The oldest valid EJ item id skips items that belong to the oldest retained transaction itself, and the media-card lookup does the same. The result is that when the header table keeps transaction 12 onward, the matching item rows for transaction 12 are left out of the onboard read. Item and media-card cutoffs should include the oldest transaction's rows so that they stay consistent with the header filter.

Right now GetOldestValidEJItemId takes MIN(ID) over EJItemsTable rows whose Transaction_Number is strictly greater than @OldestTransactionNumber. The doc comment even says that the transaction passed in is not counted. Meanwhile the header clause uses Transaction_Number >= 12. The item id cutoff therefore lands past the first item of transaction 12, and in the test fixture the item clause reads ID >= 4 where it should be ID >= 3. The media-card query right below has the same strict comparison on EJMediaTable.Transaction_Number. I could instead pass oldestTransactionNumber - 1 from callers, but that spreads an off-by-one across call sites. Fixing the comparison to >= in both queries keeps the COALESCE fallbacks (MAX(ID), then 0) as they are. I'll also update the summary comment.

The test should pin the items clause to ID >= 3. It should also read EJItemsTable through GetOnboardReader with that clause and assert the rows cover transactions 12 and 13, the same as the header rows. Media-card coverage probably deserves a similar check, and I should look at whether other callers relied on the exclusive behavior.